Our hand-written C# versions of what are F# unions and records in the Akka utilities (the Action union, its cases, and the SendMessageImpl record) don't carry the metadata that F# tooling relies on. F# reflection helpers such as FSharpType.IsUnion/IsRecord and the FSharpValue functions, along with structural printing and serializers that inspect F# shapes, therefore treat them as ordinary classes. We want these types to be recognized as genuine unions and records, with fields in the correct order and per-case tag numbers usable from C#. Other modules get the same treatment so behaviour stays consistent across the codebase.

Right now the Action union in TORRETO.AkkaUtilities has Serializable, StructuralComparison and StructuralEquality on it. Each case exposes an Item property, but nothing tells F# reflection which case that property belongs to or where it sits among the case's fields. SendMessageImpl<T0> has the same gap. Its receiver and msg getters wrap the fields _receiver and _msg, but nothing marks the class as a record or gives the order of those two fields. F# reflection picks out unions and records by CompilationMappingAttribute and by nothing else. Without it, FSharpType.IsUnion reports false, GetUnionCases throws an ArgumentException, and anything that leans on those calls, like %A formatting and F#-aware JSON converters, falls back to treating the type as a plain object.

My plan is to add the attributes F# tooling already understands, not to write custom reflection shims or converter registrations. The Action class gets SourceConstructFlags.SumType. Each case's Item gets Field with the case index followed by field index 0. The indices must line up with the tag numbering the doc comment already states: NoAction 0, Batch 1, Stop 2, SendMessage 3, and on up through OnStopSendMessage 14. In the cases visible here that gives 0 for the internalMsg case, 1 for the externalMsg case and 2 for the IActorRef case. SendMessageImpl gets RecordType, with receiver at 0 and msg at 1 in declaration order. I also want a nested static Tags class holding named int constants. C# callers could then switch on Tag without magic numbers, and it mirrors what F# generates.

The main thing that can go wrong is an index mismatch. If a case index on an Item disagrees with the tag, or if record field order drifts from constructor order, FSharpValue.MakeUnion or MakeRecord will quietly build the wrong shape. I need to check every remaining case of Action past the three covered here, and especially Batch and the multi-field cases, so that each Item-style property is attributed. Cases with no fields need no per-field attribute. The same pattern goes into the rehydration, SimplePersist, FsUtilities and DynamoCore types so the codebase stays consistent.

For tests: FSharpType.IsUnion on Action and IsRecord on SendMessageImpl should both be true. GetUnionCases should list all fifteen cases in tag order, with each case's Tag equal to its Tags constant. Round-tripping a value through FSharpValue.GetUnionFields and MakeUnion, and through GetRecordFields and MakeRecord, should give back an equal value.